The binary device mode is spelled differently depending on where you look. The statistics code compares against `TDevice.EDeviceMode.BINARY`. The favourites and message-display code compare against `E_DEVICE_MODE_BIN`. Nobody reading the code can be sure both spellings mean the same mode, and each new piece of code has to guess which one to use. I want the binary mode to go by one consistent name everywhere it is tested. Every mode-dependent path should behave exactly as it does now: statistics, favourites loading and saving, and payload lookup.

In this file, the device mode decides how statistics are gathered. For a NUMBER field, `Compare` parses the value as a double (via `CompareDouble`) when the mode is binary and as a long (via `CompareInt`) otherwise. The min/max reporting and the separate max and min getters pick `_DoubleMax`/`_DoubleMin` or `_Int64Max`/`_Int64Min` on the same test. The message-level code also branches on binary mode. It unpacks the compound ID into class and message IDs, fetches the payload description through `ObjDecodePayloadBin.getPayloadXmlStructOutput`, and builds `StatsElement` lists from `_TypeElements`. Every one of these branches names the mode as `TDevice.EDeviceMode.BINARY`. The favourites and display code names it `E_DEVICE_MODE_BIN` instead.

The enum is probably being settled on a single member name for binary mode, `E_DEVICE_MODE_BINARY`. When that happens, both older spellings stop compiling, so every reference has to move to the new name. I prefer a straight rename over keeping an alias member. An alias would leave two spellings of the same value for people to mix up, which is the very problem I want gone. Any other place that still uses either old name needs a search across the project, because the files I touch may not be the only ones.

The main risk is a change in behaviour, and a pure rename shouldn't cause one. One point deserves care. The comments say the mode passed to the min/max reporting must match the one used in `Compare`, or the untouched zero extremes get reported. So every branch here has to land on the same member; if one is missed, that mismatch becomes possible. The favourites check depends on the binary-mode test too. A file saved in binary mode is refused when its `NMEA_Bin_Mode` flag disagrees, so a wrong name there would silently refuse or accept favourites files.

Beyond a clean build, a test should pin down two things. First, in binary mode a NUMBER field fed a decimal value is accepted, and its min and max come back from the double extremes. In text mode the same field goes through the integer path. Second, a favourites file saved in binary mode carries the binary flag, loads while the device is in binary mode, and is refused while the device is in text mode.